Several methods in the VDEUVSender detail state class have a parameter called A_0. That name says nothing about what the argument means. SetListType takes the list type to store, and FieldsEnabled takes a flag that switches every input control on the detail frame on or off. The frame's Dispose override has the same placeholder name. Readers and IntelliSense users cannot tell from the signature what to pass. These parameters should get descriptive names that match their purpose and the usual .NET conventions. Runtime behaviour must stay exactly as it is.

The detail state class keeps its list mode in mListType, which starts at StateType.STATE_INIT. SetListType just writes its argument into that field. FieldsEnabled takes a single bool and assigns it to the Enabled property of a long run of controls on mFrame. The list covers the validity and admission date fields, the company number and name, the address panel, the person-in-charge and Perfidia path edits, and the general contact block (sex, phone, fax, e-mail, homepage, contact person). It also covers department, the PCompanyVComboBox, the various start-date fields with the break-declaration checkbox, and then repeated contact blocks for Kvdr, AAG, EELV, UVV and EAU. In every one of these the parameter is called A_0. The name is unclear and gives a caller no hint about whether true means enabled or read-only.

The fix is purely a naming problem. For SetListType the argument is a StateType that becomes mListType, so listType fits. For FieldsEnabled every use is a direct assignment to Enabled, so enabled says exactly what true means. The frame's Dispose(bool) override also uses A_0 and then calls Dispose_Renamed when it is true. The standard .NET dispose pattern calls that parameter disposing, so I'll use that name there too, which keeps the override recognisable as the usual pattern.

I considered going further. I could fold the FieldsEnabled assignments into a loop over a control collection, or give each contact block its own helper, since the blocks for Kvdr, AAG, EELV, UVV and EAU are clearly parallel. I don't want to do that here. It changes structure and invites mistakes, such as missing a control or touching one that is meant to stay enabled. It would also make the rename harder to review. A pure rename keeps every assignment in the same order with the same target, so the reader can confirm nothing else moved. Renaming Dispose_Renamed itself is also out of scope for now.

Edge cases are few because semantics don't change. In C#, parameter names are part of the API only for callers that use named arguments. If anything calls FieldsEnabled(A_0: true), SetListType(A_0: ...), or Dispose(A_0: ...), those call sites would break. That is unlikely, but I should search the project for "A_0:" to be sure. Overrides of Dispose in any subclass can keep their own parameter names, so nothing forces them to change, though matching names would be tidier.

Apart from the rename in these signatures and bodies, nothing else needs to change. No field, control name or call order moves. I'll check that every occurrence of A_0 inside each method body is replaced. A leftover reference would fail to compile, so the compiler catches any miss.

For testing, behaviour is what should be pinned down. Calling FieldsEnabled(false) should leave every listed control disabled, and FieldsEnabled(true) should re-enable them all. SetListType should still store the given value into mListType, and Dispose(true) should still reach Dispose_Renamed while Dispose(false) does not. If a UI test harness exists for the detail frame, one toggle-and-check test across the controls is enough to show the rename kept the wiring intact.